In `TouchScript.DetectTouchFromPos`, the local variable `touchRange` is misleading. It suggests a distance or radius around the tap. What it actually holds is how many probe points from `touchPosArea` get raycast: nine on kindle, five elsewhere. The variable should be named for what it counts, so that nobody misreads it while tuning tap detection. Touch behaviour must not change.

Right now `DetectTouchFromPos` fills `touchPosArea` with probe positions. On kindle that is nine points; on other devices it is the centre and four diagonal corners. It then sets `touchRange` to 9 or 5, and the loop raycasts `touchPosArea[i]` for i below that value until a probe hits a `BaseBody`. The name `touchRange` reads like a spatial extent, yet the real offset between probes is the literal 10. Someone adjusting sensitivity could reasonably change the wrong thing. Renaming it to `probeCnt` matches the existing comment about probing at points. I'm not deriving the count from the array length, because `touchPosArea` is probably sized for the kindle case, so its length would be wrong for the five-point branch.

This is a pure rename of a local. The values 9 and 5, the loop bound, and the raycast arguments (200f, `BaseData.SCAN_LAYER_A`) all stay as they are. Since the variable is local, nothing outside this method refers to it. There is no behaviour to test beyond a quick check that taps still select bodies on both device paths.